The `wave-store` and `trace-enable` console commands accept names that don't exist. A mistyped channel or trigger name goes straight into the database calls and can partly change state. Both commands should reject an unknown name up front with a clear "no channel …" or "no trace trigger …" error.

Right now `wave-store` splits each argument on '=' into a dictionary and then calls `BeginSave` on both databases. For every key except "time" it calls `AddRangeWaveEncodedData`, so a bad channel name only fails, if it fails at all, after a save has begun and some other channels may already hold data. `trace-enable` passes `args[0]` directly to `EnableSingleTrigger`. I'll check the keys before anything changes. For channels, I compare the dictionary keys against the second item of each tuple from `waveDataBase.GetChannelItems()`, ignore "time", and throw `KeyNotFoundException` naming the first unknown key. Doing this before `BeginSave` keeps a failed command from leaving a half-open save.

For triggers I check against `traceTriggerKeys`. It is probably a collection of known trigger names defined elsewhere in the class and needs a look to confirm it is filled in time. Tests should cover three things: an unknown channel throws and stores nothing, "time" alone is still accepted, and an unknown trigger throws while the enabled trigger stays unchanged.